Several enums in the core library have been renamed so that their members say what they actually mean: the row validator action, the runtime calculator invocation points, the data check result, and the row duplicator permission mode. TableEditor still refers to the old members (Stop, AfterLoad, AfterSave, AfterCommit, InvalidData, Simulated), so it no longer builds against the library. Its doc comments also still use the old terms. TableEditor should compile again and behave exactly as before. Its comments should use the same vocabulary as the enums, so readers are not left matching old names to new ones.

TableEditor uses these enums in a handful of places. In DisplayErrorMessage, a Select Case on RowValidatorAction shows an error MessageBox for Stop and returns False, and the one-argument overload passes Stop by default. RaiseOnCurrentPrimaryKeyChanged calls InvokeRuntimeCalculators with AfterLoad for the current row, which may be Nothing. FinishSaving invokes the AfterSave calculators inside the transaction. FinishSavingAfterTransaction invokes AfterCommit with no transaction, whether or not an exception is set. The row check shows RowError only when the result is InvalidData. The duplicate-enabled property asks RowDuplicator.CurrentUserMayDuplicateRow with the Simulated mode.

The cause is purely the enum renames elsewhere in the library. Other callers are already being moved the same way: DataCheckResult.Success becomes OK in the undo wizard, and ReportExecutionOption, ComparisonType, TopClauseStyle and FileMode get more descriptive names. The names map as follows. RowValidatorAction.Stop becomes Abort. RuntimeCalculatorInvocations.AfterLoad becomes OnNavigatingToRow. AfterSave becomes AfterSaveInTransaction. AfterCommit becomes AfterSaveAfterTransaction. DataCheckResult.InvalidData becomes ErrorInData. RowDuplicatorPermissionMode.Simulated becomes RespectMaxUIPermissionsAndHints. I want a straight substitution, with no added aliases or obsolete members to keep the old names alive. Keeping both sets would undo the point of the rename.

The duplicator mode is the one I am least sure about. The new name describes the same idea as before: check what the UI would allow, honouring hints, without actually duplicating. It is probably the same member renamed, but I still need to confirm in RowDuplicator that its underlying value and behaviour did not change. The calculator renames also line up with what this class already does. The navigation hook fires on every primary-key change, not only after a load. One save hook runs with the transaction and the other runs after it, even if it failed. So the new names suit the call sites.

The comments need the same treatment. Two doc comments name the calculator invocations: the ordering note on RaiseOnCurrentPrimaryKeyChanged and the note on FinishSavingAfterTransaction. The inline note in the row check names InvalidData. If I leave them, they would point at members that no longer exist. Beyond this file, any other code that uses these enums needs checking, possibly including generated or designer code, and the compiler will flag what remains. String-based configuration that stores member names, if any exists, would not be caught by the compiler, so I should search for the old names as text.

Behaviour must not change, so tests should pin the existing semantics under the new names. DisplayErrorMessage with Abort shows an error box and returns False, and the one-argument overload uses Abort. Only ErrorInData surfaces RowError, while other failing results return False silently. The OnNavigatingToRow calculators run after the key-change listeners and the saved-state check, including when CurrentRow is Nothing. AfterSaveInTransaction receives the transaction. AfterSaveAfterTransaction runs with no transaction even when an exception is passed. The duplicate-enabled property should give the same answer as before for a user with and without permission.